The tap command in the host locates script methods by reflection and invokes them with its own lookup and error-handling code. Other places that call script methods probably do the same work separately, so behaviour can drift. The tap path should find and invoke methods the same way the rest of the engine does.

Right now, for each MonoBehaviour in `scripts`, the tap loop walks from the script's concrete type up through base types, stopping before `MonoBehaviour`. At each level it takes declared instance methods, public or non-public, and picks the first whose name equals `method` and whose parameter count is 0 when `arg` is null, otherwise 1. It then calls `Invoke` inside a try and writes the inner exception of any `TargetInvocationException` to stderr. Other engine code probably needs this same lookup and guarded call, and keeping separate copies lets them diverge.

I'm moving both steps onto `Engine`. `Engine.Method` takes the script, the name and a predicate, so the parameter-count check stays with the caller. `Engine.Call` wraps the invoke. The conversion of `arg` with `Convert.ChangeType` and `InvariantCulture` stays here, and so do the `called` flag and the "nothing to tap" message. `Engine.Call` needs to report inner exceptions the same way the old code did, and `Engine.Method` needs the same base-type walk and binding flags. A test should cover a private method declared on a base class, a one-argument overload chosen when `arg` is given, and a script that throws but does not stop the loop.